In the AppServerBridge wrapper that fetches records through the remote server, the local variable holding the result has the same name as the remote method it stores, AS_GetRecords. Every line reads like "AS_GetRecords = com.AS_GetRecords(...)", which makes the retry paths hard to scan and easy to misread. The variable should have a distinct name while the behaviour, return values and retry handling stay exactly as they are.

The method declares an object local named AS_GetRecords and assigns it from com.AS_GetRecords in three places: the normal try path, the CommunicationException handler and the TimeoutException handler. The last two call InicializaServer first and then retry. Each path clears Params and returns the local. The code compiles, because the member access through com is unambiguous. But the local and the remote method share a name, so a reader has to check which one is meant each time. That also makes a later change to the call or the return more likely to go wrong.

I'll rename the local to MyGetRecords at its declaration and in every assignment and return in the three paths. I could drop the local and return the call result directly. But I keep it, since Params has to be cleared after the call and before returning, and keeping the structure makes this a pure rename. The FaultException and general Exception handlers don't use the variable in the lines I'm editing, but I'll check they don't refer to it. No behaviour changes, so tests only need to confirm that the result and the cleared Params stay the same on the normal path and on both retry paths.